On the main menu in operation, the tank's popup does nothing. Its view model is an empty compile-only placeholder with no commands. The popup should offer a "Encher" (fill) button that opens the tank filling screen, so operators can reach tank filling from the operation menu.

Right now TanqueRootOperacaoPopUpViewModel is an empty shell. It derives from PresentationModelBase<Void, Void>, exposes nothing, and carries a comment saying it must be replaced. The view therefore has no command or button state to bind its fill button to. The sibling popups (system, product, motor, section cut) are being filled in the same way. Each one derives from ModeloApresentacaoPopUp, gets its commands from Abrir<T>(), and pairs every SynchronizedCommand with an EstadosDoBotao property that starts at Normal. I'll follow that pattern here rather than wiring navigation by hand, so every popup behaves the same.

This popup has a single button. BtnEncherTanque opens EncherTanqueViewModel, and OperacaoBtnEstadoEncherTanque stays fixed at Normal. The property name uses an Operacao prefix where the other popups use Configuracao, and that name has to match the view's binding. The view's bindings still need a look. The UseCase using goes away, and Estados and Configuracao are needed in its place. A test should check that invoking BtnEncherTanque navigates to EncherTanqueViewModel and that the button state reads Normal.